Game modes are passed around and compared as bare integers (0, 1, 2, and 3 or 4 for tutorials). Some call sites cast GameModes to int and others use raw literals. The mode should be handled by name everywhere, so that each switch, comparison and call says which mode it means and mismatched numbers cannot slip in.

In the profile update code, the switch on stats.gameType uses case 0, 1 and 2 for Endless, Timed and Zen. Elsewhere Board.GameMode is compared to literals or to (int)GameModes values, and StartGame and StartTutorial take ints. A GameModes enum already exists, but because the storage is int, every site has to either cast or hard-code a number. I want the mode typed as GameModes throughout, so these sites can name the enum directly. Keeping ints and adding casts everywhere would leave the stray literals legal and still easy to get wrong.

That means stats.gameType, Board.GameMode and the StartGame/StartTutorial parameters probably become GameModes. Any saved or serialized int value may need a check that it still maps correctly. In this file the "Relaxed" wording in the HasPlayedZen comment should also become Zen. A test should confirm that each mode still updates its own high-score fields.